When the simulated drive trips with an overheating fault (code 16), the device's current-fault parameter DP0 and the latest fault-history record DP1 hold the raw number "16". The environment's CurrentFault attribute already reads "OHF". Users looking at fault parameters and the fault history page should see the drive's fault mnemonic, such as OHF or OCF, instead of the bare number. The fault history should also show each fault's description and probable cause, newest first.

Today, after a trip to code 16, this test waits for DP0 to read "16" and asserts "16" for both DP0 and DP1. The Environment's CurrentFault attribute already says "OHF". So the fault is named in one place and left as a raw number in the parameter model. The likely cause is that the fault code is written into DP0/DP1 as-is instead of being mapped to its mnemonic. Translating the code when the parameter is filled means the history page and any other reader get the readable name without each having to map it again.

This test then needs to expect "OHF" in the WaitFor condition and in both assertions on DP0 and DP1. The fault-context test on PS30 also expects "OHF" for DP0. A new panel test should check the ordering: trip 16, reset, then trip 9 (which should give "OCF"). The fault history entry should list "OCF   Overcurrent" above "OHF   Drive overheating", and each entry should be followed by its "Probable cause" line. I still need to check how codes that have no mnemonic are shown, probably falling back to the number.